This editor view model exposes public SelectedProt and SelectedStruct properties that appear to have no consumers, and navigation raises change notifications for them anyway. The aim is a leaner view model surface with the same editor behaviour: values, current value and edit permission still appear correctly after navigating in.

Right now SelectedProt and SelectedStruct are plain wrappers over the _selectedProt and _selectedStruct fields. On navigation the view model fills those fields, builds the HistoryManager from _selectedStruct.m_values, picks the first MValues entry and raises notifications for all the public properties, these two included. What the view actually needs is reached through MValues, which reads _selectedStruct directly, plus SelectedMValue and CanReportEdit. The wrappers look like leftovers, and the matching view model trims its surface too.

I keep both backing fields, because MValues, the history manager and navigation still depend on them. I only drop the two properties and their RaisePropertyChanged calls. Before that I need to search the XAML and other code for bindings or references to SelectedProt or SelectedStruct. A binding to a missing property fails quietly at runtime, so the compiler will not catch it. A test should navigate in with a structure and check that MValues, SelectedMValue and CanReportEdit are filled in and raise their notifications.